The chart of accounts count for a given set of search criteria can disagree with the list returned for those same criteria. The count ignores the parent account requested and always counts against a fixed parent. Counts should match the list so paging and totals are correct for any parent.

Right now the count command builds its @parent_id parameter with a hard-coded value of 1 and never reads chartofaccountCriteria.mParentId. The comment above it even says so: the count can differ from what GetList returns whenever mParentId is not 1. The @code filter already comes from the criteria, so parent id is the odd one out. Anything that pages or shows totals from this count is wrong for every parent other than 1.

The fix is to bind chartofaccountCriteria.mParentId the same way GetList does. I keep it always set, not wrapped in a conditional helper like @code, because the parameter is declared as a required Int32 input. Before I rely on that, I should check how GetList handles a zero or unset mParentId, so both queries stay in step in that case too. A test should build criteria with a parent other than 1 and assert that the count equals the number of rows GetList returns. It should also check that parent 1 still gives the same result as before.